The script-execution command no longer builds because the shared messaging, logging and command-event APIs it calls have changed their signatures. The command should compile again against the current APIs and behave as before. After a script run it still reports the result message and closes the log event with the correct message type. It still forces a redraw after execution, undo and redo.

When script execution ends, this command builds a result message from the log. It passes that message to MessageCenter.Instance.EndEventMessage using the named arguments log: and resultMessageType:, and to log.EndEvent using resultMessageType:. After execution, and again in Undo and Redo, it calls RaiseForceToRedraw() with no arguments. Other commands are being moved to the current API shapes. There, EndEventMessage takes seeLog: and messageType:, EndEvent takes messageType:, and the Raise* helpers take an EventArgs argument. This file has to follow, or it fails to compile. I keep the named-argument style and only rename the arguments, since the values themselves stay the same. For the redraw calls I pass System.EventArgs.Empty fully qualified rather than adding another using directive. The file also needs a using for AtenaStudio.Preprocessor.Data.Scripting, probably because a type it references now lives in or resolves through that namespace. I still need to check which type that is.

Nothing about behaviour should change. The same message and type reach both the message center and the log, and redraw still happens in the same three places. RaiseUnselectAll and SendUndoSaved stay as they are. The executeIndependent branch that pops the helping data is not touched. A test should run a script and check that the end-event message carries the log's ResultMessageType. It should also check that undo and redo each raise the force-to-redraw event exactly once.